The chat tests cover sending and receiving on the world, guild, region and team lists in the full chat screen, and whispers and cross-server costs. Nothing checks that a message from another player that arrives while I'm in the hall shows up in the mini chat bar. I want a test for this: a world message from another player previews in the hall's bar with its channel tag and coloured sender and text, and nothing throws an exception.

The existing ChatTests drive a GameRun: log in, open the chat screen, then read the UI dump for rows under the ChatUI paths, such as the guild toggle and the input box. The hall's mini bar is a separate surface. It is probably filled from the same incoming chat record, and a regression there would go unnoticed because every current test opens the full chat screen first. I want a test that never opens chat. It logs in, lets a few frames pass so the hall is built, then has the fake server relay a CChatRecordToCli. That record is world-type, comes from a different SenderGUID, and carries a name and a short Chinese text. Relaying it from the server, rather than sending it through the input, makes it a received message from another player and not an echo of my own.

The test should pin down the exact rendered label under ChatUI_Mini's MsgContentTable row 1: a blue-tinted bracketed name, then the text in the gold tint. It should also check that the channel sprite's label reads 世界. I'll wait on the text label with Until, because the row may appear a frame or more later, then assert on the channel label from that same dump. Finally I'll assert that the log has no "Exception", since a formatting failure could leave a stale row. The header comment of the class needs a clause describing this case too.